Every embedded putty session that ends, whether it is closed from its tab or exits on its own, leaves its process handle open. Each time the session context menu is shown, its menu, items and fonts are never released either. On a launcher that stays open all day, these OS handles pile up. They should be freed once they are no longer needed.

Today, when a session's process exits, the handler posted back to the UI thread finds the session in `_open` and calls `RemoveSession(i, closeProcess: false)`. Nothing there disposes `session.Process`, so the handle lives until finalization. I'll dispose it in that same posted action, after the removal. By then the process has exited whichever way it ended, so that is the single place that covers both the tab-close path and the self-exit path. The separate failure path in `EmbeddedSession`, where the window is never captured, also needs to dispose the process after killing it and before throwing.

The context menu is built fresh each time. Every group header allocates its own bold font through `Dpi.UiFont(9f, true)`, and the menu itself is never disposed. I'll create one bold font per menu and share it across all headers. I can't dispose everything inside `Closed`, because a clicked item's Click can arrive after Closed. So I'll `BeginInvoke` the cleanup: dispose the menu, then its `Font`, then the bold font. A test should check that clicking an item still works, and that opening and closing the menu many times keeps the handle count flat.